The scene dump that prints what a player would see reports the cash and selected weapon, but it leaves out the video value stored for that weapon, whether the menu music is on, and which animators are running. The new menu tests check these things, so failures are hard to read from the dump. The dump should show these values next to the cash line.

Today Scenes.Show prints the names of the shown objects. For each UILabel it prints the label text as cash along with the stored "weaponno". In the street it prints the player's life, animation, blood and siren. The menu tests I am adding check three more things: which of the menu animators are enabled as they take turns, whether the "music" AudioSource is enabled, and which weapon the shop selects when it reopens. Now that the shop sets "weaponno" to 0 when it reopens, the video float keyed by "Video" plus that weapon number is worth printing too. I will put all of it on the cash line and update the summary to match.

The cash line is printed once per UILabel, so it only appears where labels exist. That keeps it mostly to the menu, though GameObject.Find("music") will probably throw if any scene with a label has no music object, and that needs a look. For the animators I list only the enabled ones by object name, since the tests compare enabled flags. The street output stays as it is. The tests pin down the animators taking turns every 1.5 seconds and the music holding after a restart.